The robots port menu spawns a new robot at a hard-coded distance of 44 from the elysium. The machine port menu has the same literal. If the elysium's size changes, spawn points will drift out of sync. Spawn distance should follow a single shared elysium radius value.

In RobotsPortMenu, once SystemStatus.RemoveParts accepts the robot's cost, I compute spawnPoint. It starts from SC.System.elysiumT.position. I rotate by the elysium's current z rotation plus a random offset of 2 to 4 degrees on either side, applied to new Vector2(44, 0). The 44 is a magic number standing for the elysium's radius. MachinePortMenu does the same thing with its own copy of 44. Keeping these in sync by hand is fragile.

I'll replace the literal with SC.ELYSIUM_RADIUS, reusing the SC holder these menus already reach through. That is better than a local constant per menu, which would just move the duplication around. The random angle logic and the sign choice stay as they are. MachinePortMenu needs the same substitution so both ports read one value. A quick check should confirm robots still appear at the same distance as before, assuming the constant equals 44.